Game-mode checks in the ExESotreExtension code compare against raw integers like 1, 3, 4 and 5, which makes it hard to tell which mode each branch handles. The branches should name the mode they mean, consistently across the store-extension code, and behave exactly as they do now.

In the exp calculation, the switch on gameMode uses bare case labels. Modes 1 and 3 take battleExpSet[rank], 4 takes groupExpSet, and 5 takes groupExpSet2, all scaled by bonus. The coin-pick logic elsewhere also tests _gameMode == 3, with only a "multiplayer mode" comment to explain it. My plan is to use the GameMode enum from MELROREN.ExE, casting each member to int. That keeps the int parameter type, so callers stay untouched. Converting the parameter to the enum would be cleaner, but it would ripple into every caller. The mapping is 1 to EMode_Rookie, 3 to EMode_Battle, 4 to EMode_Endless and 5 to EMode_Tutorial.

The risk is that these enum values must equal the old literals. I still need to check the enum definition, because a mismatch would silently change which exp table or coin limit applies. The default branch stays as it is. A test should pin each mode value to its exp table, and should check that the 400 and 500 pickCoin limits still apply only for EMode_Battle.